On the challenges screen, the twelve challenge tiles are drawn as buttons, but tapping them does nothing. Players can see each challenge's name and picture but cannot start any of them from this menu. Tapping a tile should open that challenge's level, so the screen actually works as a way into the challenges and not only as a display.

In the GUI drawing loop, over two rows of six, each tile is a GUI.Button with an empty caption. The name label and the square picture are drawn on top of it. The button's return value is thrown away, and the comment even says so, so a click is registered but never acted on. The fix is to check the button's result and load a level when it returns true. The tile already has an identifier I can use, challangesname[i, j], which is also what the label shows. So I'll load the level whose name is that string lower-cased, through Application.LoadLevel, next to the button itself.

The catch is that this depends on the scene names in the build settings matching the lower-cased display names exactly. Whether they do still needs a check. If any tile name has spaces or differs from its scene name, that tile will fail to load. A test should tap each of the twelve tiles and confirm it opens the matching scene. It should also confirm the labels still draw over the button as before, since only the button's result handling changes.